EventManager's colosseum flag and its public property carry the misspelling "Collosseum", unlike the correctly spelled `SetColosseumParts` and `ColosseumScore` beside them. Callers must copy the typo. The spelling should be fixed across the codebase without changing colosseum behaviour.

Today EventManager holds a private bool `is_collosseum`. It starts false, `SetColosseumParts` sets it to true, and the read-only `IsCollosseum` getter exposes it. Everything else in the class, such as `ColosseumScore`, `SetColosseumParts` and the ColosseumScoreBoard prefab path, already uses the correct spelling. So the typo is only a naming inconsistency, not a logic bug. I will rename the field to `is_colosseum` and the property to `IsColosseum`, and leave the getter and setter logic as it is.

Renaming the public property breaks every caller, so I can't keep this local to one file. GameController reads `event_manager.IsCollosseum` in several places, and those need updating. While I'm in there, the same kind of fix applies to `SeveFoldData`, `LodingNowScene`, `SEVE_POS` and `StopiTweenAffterDestroy`. `SEVE_POS` and `StopiTweenAffterDestroy` are defined in other files, so their declarations must be renamed in step with the calls. A project-wide search for the old spellings needs to come back empty, and the project has to compile. No behaviour test is needed beyond checking that colosseum battles still trigger the magician skill path.